Reportlet configurations are saved to XML and loaded back later, and users then add more layout entries to the loaded reportlets. Nothing currently checks that a reportlet reloaded this way still holds its earlier layouts after new ones are added, or that both old and new layouts can still be looked up. We want that behaviour guaranteed so that editing a reloaded report never drops or hides existing columns.

The risky path is a ReportConfig that goes through XmlSerializer and comes back, followed by calls to AddLayout on one of its ReportletItem entries. A ReportletItem keeps its layouts in LayoutAL and answers GetLayout and GetLayoutExternal, probably through lookup state built up inside AddLayout. If any of that state is not serialized, a deserialized item could start with an empty or stale index. The next AddLayout might then rebuild or overwrite the list, or the lookups might miss entries that are plainly in LayoutAL. I still need to look at how AddLayout and the two getters work, so I want a test that fixes the outcome regardless of the internals.

I build the config with the existing LogReportlet helper so the layouts match what the other tests already use. I round-trip it through a StringWriter and StringReader, which keeps the test in memory. Then I add a Category layout under the log entry and a root-level "All" layout. The test pins three things. LayoutAL must hold five entries, meaning the helper's layouts plus the two new ones, so earlier items are kept. GetLayout must still find "/EventLoggingDocument/LogEntries", which was created before the reload. GetLayoutExternal must find the newly added Category source. No production code changes here; if the test fails, the fix belongs in ReportletItem.